When an establishment has several geographic sites, importing the PMSI archives reports .leg anomalies only for the last site processed. Anomalies found in an earlier site's file are lost, so the user gets no warning and no report for them. All sites' anomalies should be reported together.

In the import loop over Etat.EtabEnCours.ListEtabGeo, each geographic site gets its archive recovered. Then, inside the loop, a fresh LEGSrv is built and GenererRapportErreurLEG is called on that site's .leg file. So every iteration throws away the previous service and its result. _ctrlLEG and ErreurExiste end up reflecting only the last site. If the first site has anomalies and the second has an empty .leg, nothing is shown.

I'm making LEGSrv keep its dsLEG across calls, so each call adds to one table and writes the HTML report from the combined rows. That only works if a single instance lives for the whole loop. So I'm creating _legSrv once, before the foreach, using per. I'm not merging the datasets in the form, because the service already owns the report, and accumulating there keeps the form simple. Since per is passed by ref to RecupereFichierValiderEPmsi, I should probably check that building the service before the loop still gives the right period. ErreurExiste should stay true once an earlier file has rows. The test uses two sites: the first has anomalies and the second has an empty .leg. It should assert that the non-blocking anomalies message and frmReportView both appear.